The skill evaluation screen decides whether a grade can be submitted by checking against the enum's "no grade chosen" value under its old name, which the grade enum no longer uses. The check must use the current name so the code builds and submission works as before.

Today `CanSubmit` allows submission when `Grade` is anything but `GradeValue.Unknown`. The one exception is `TryAgain`, which also needs a `Comment` that is not null, empty or only whitespace. The "nothing selected" member of `GradeValue` is probably now called `None` in the shared models, likely alongside other API surface changes such as calls gaining a `CancellationToken` argument. Because of that, the reference to `Unknown` has to follow the rename. I am only swapping the name and updating the doc comment to match. I could tidy the redundant `Grade == GradeValue.TryAgain` inside the second clause, but that is outside this change and the logic is correct as it stands.

I still need to search for any other use of `GradeValue.Unknown`. Bindings, converters, default values of `Grade`, and serialization mapping are all likely places. I also need to confirm that `None` really is the default or unselected value, and not a separate grade that means something else. A test should check that `None` blocks submission, that `TryAgain` with a blank or whitespace comment blocks it, and that `TryAgain` with text or any other grade allows it.